Tapping buy on a bank card priced in gold, such as a silver pack, sends the player to the real-money store purchase flow. Only real-money cards should go to the store. Gold-priced cards should be exchanged for their gold price in the game, after the usual check that the player has enough money.

Right now OnBuyClick sends every card to BankBehavior.BuyProduct with the bank source. That is the store flow. A silver card priced in gold ends up as a store purchase, when it should spend gold. The card already carries isRealMoney and systemPrice, so the slot can branch on them. Real-money cards keep the current BuyProduct path. Any other card builds an exchangeReal request with the card id. It passes that request to User.CheckMoney with systemPrice as the price. It sends the request through SendReadyRequest only when the check passes. Handing the request to CheckMoney matters because the not-enough-money window keeps it as its buy request. The player can then carry on after topping up instead of starting again.

RequestBehaviour also needs a handler for exchangeReal. The reply probably has the same shape as the buyCoins reply, so HandleBuyCoins can be reused. Tests should cover three things. First, a gold card updates silver and gold on both client and server and never sends buyCoins. Second, with too little gold, the NotEnoughMoney window opens holding the exchangeReal request and nothing is sent. Third, if the client's gold is stale, the server refuses the exchange and the balances stay as they were.